An annotation's rotation comes only from the last value set in code, not from the /Rotate entry the PDF stores. So annotations read from existing files report the wrong orientation. Reading rotation should honour the stored /Rotate degrees, normalising negative or over-360 values.

Today the Annotation class keeps a `rotate` field of type RotateAngle, and that field is the only source for an annotation's rotation. The dictionary returned by `aoak()` may carry a /Rotate entry, for example when a document is parsed, but nothing reads it, so a loaded annotation looks unrotated. I want a private helper, `aoar()`, that looks up "Rotate" through `lwx`, resolves it with `PdfReader.ucc`, and casts it to NumericValue. When the key is missing or the value is not numeric, it falls back to `rotate`. That keeps the current behaviour for annotations built in code and never throws.

For the conversion I divide the integer from `amib()` by 90 and wrap it into 0 to 3 with ((n % 4) + 4) % 4. This handles values like -90 and 450, since C#'s % can return a negative. It assumes RotateAngle's members sit at 0 to 3 in quarter turns, which I still need to confirm. Values that are not multiples of 90 truncate toward zero. The getter, and probably the setter, still need to use `aoar()`. Tests should cover 0, 90, 270, -90 and 450, plus a missing key falling back to the last value set.